In the serial line splitter, `SplitBufferLines` keeps a single regex `Match` in a variable called `matches`. That suggests a collection and makes the loop that steps from one match to the next harder to follow. The name should match what it holds, with no change in behaviour.

`SplitBufferLines` runs a regex that captures the text before each `\r\n`, `\n` or `\r` terminator. It starts with `rx.Match(buffer)` and then loops while `Success`, advancing with `NextMatch()`. Each pass adds group 1 to `lines` and records where that match ends in `endIndex`. Whatever follows `endIndex` goes back through `remainingBuffer`. The variable only ever holds one `Match` at a time, yet it is named `matches`, which reads as a `MatchCollection`. I will rename it to `match` everywhere it appears and leave the regex, the loop and the substring logic exactly as they are. A reader might expect a `MatchCollection` and a `foreach`, but switching to that would be a larger rewrite than a naming fix calls for.

The `Groups.Count < 2` guard still uses `continue` without advancing the match. It deserves its own look later, not a quiet change inside a rename. Existing tests should pin the following:
- terminated lines come out without their terminators;
- an unterminated tail stays in `remainingBuffer`;
- a buffer with no terminator is returned whole.